WindowManager does not compile against the current UI constants. The localized-art lookup compares the locale to an enum value that no longer matches how the locale is declared. Callers that register scene UI objects also have to pass an error-logging flag every time. Korean should still get its own art and every other locale the Japanese set.

The localized-UI path check compares UIProperty.LocaleType with E_Locale_Type.KOREAN. UIProperty now declares LocaleType as a field of type LocaleType, defaulting to LocaleType.JPN, so that comparison no longer type-checks. The behaviour I want stays the same: Korean loads "UI/LocalizedUI/Assets_KOR" and everything else falls through to the Japanese branch. Switching the comparison to LocaleType.KOR does that. I should still check the LocaleType enum to confirm KOR is the Korean member, since JPN is the only value I can see for sure. I'm not adding a locale-to-path mapping. Two branches don't need a table.

RegisterNewSceneUIObject makes every caller pass bErrorLog. Some call sites probably pass only three arguments, so I'll default bErrorLog to true, which keeps logging on unless a caller opts out. A test should pin down that a three-argument call logs the same as passing true, and that the resource path is the KOR one only when the locale is KOR.